The SVG path strings for the player's icons are scattered across the MainWindow partial files, and the same glyphs are pasted in more than one place. Play appears in the transport bar, the list header and the album overlay. Shuffle, Speaker and Waves are also repeated. Because of this, one icon can drift out of step with another copy. The "more" button is a text "⋯" glyph instead of a drawn icon, so it doesn't match the rest. Each icon's shape should be defined once, and every button should use that single definition.

Right now every call site hands a raw path to Icons.Lines or Icons.Filled. These include the fade label, the navigator's add button and the album-cover play overlay, along with the transport buttons, shuffle, repeat, mute and the list play button in the other partials. The play triangle "M8,5 L19,12 L8,19 Z" is typed out in several places. The speaker body shows up in both the initial _mute content and the muted/unmuted swap. The "more" button alone uses a TextBlock with "⋯", so its weight and size come from font metrics rather than the stroke style. My plan is to give each glyph a named path on Icons: Fade, Plus, Play, Pause, Prev, Next, Shuffle, Repeat, Speaker, Waves, MutedX and More. Call sites then read by meaning, and an edit in one place reaches every use.

I'm keeping Icons.Lines and Icons.Filled as they are rather than adding a helper per icon. Size and the filled or stroked choice differ by call site, for example play at 20, 24 and 18, and mute takes a filled speaker underlay. A plain path constant handles all of those cases. More needs a filled path, probably three dots, sized to match the other toolbar icons. Nothing else should change visually, so each constant must equal the old string exactly. A simple test could check that, or at least that each one parses as a Geometry.